The contract window's left-click handler collects a position's working orders on one side with its own loop, which repeats the same filtering that the core's order-pulling code already does. Working-order selection should be defined in one place, so the revise dialog and pulling cannot drift apart.

Today the left-click branch in the contract window builds an OrderRevise from GlobalCore.Host.AccountData.OrderRevise() and adds every order in moPosition.Position.Orders that IsWorking and matches penBuySell. Core.PullOrders carries a near-identical loop. It also filters on the limit price when one is given. The buy/sell check in Core's loop probably also skips the side when none is given, but I should confirm that. Two copies of the same rule can diverge, so I'm pulling the loop out of PullOrders into a public Core.WorkingOrders(position, price?, buySell) that returns the revise. PullOrders then calls it.

The window then asks GlobalCore.WorkingOrders with Nothing for the price, so only the IsWorking and side checks apply, as before. The existing null guard on moPosition.Position stays in the window. A test should check that the revise holds just the working orders on the given side, whatever their limit prices, and that PullOrders still selects by price and side as it does now.